The native-to-XNA conversion helpers in Module1 have short names that say nothing, such as afi, afh, agr and ani. The fluid, cloth, body, shape and contact wrappers call them everywhere. This makes the marshalling code hard to read and review. The helpers should be renamed to describe what they do.

Module1 has three overloads called afi. One turns an NxVec3 pointer into an XNA Vector3. One turns an NxMat33 into a transposed Matrix3. One turns an NxMat34 into a Matrix whose translation goes in the fourth row. The FluidDesc getters call the vector form twice: for the vector read at byte 116, and for the plane normal at byte 128, which is combined with d. Other helpers are named just as opaquely: afh makes a native string, ani builds the user-properties string, and agr copies a box force-field shape descriptor. None of the names reveals the direction of the conversion or what it produces.

I am renaming by meaning rather than adding wrappers, so no second set of names sits next to the old one. The three overloads stay together as ToXna, since overload resolution already picks the right one from the pointer type. The other helpers become ToNativeString, ToNativeUserProperties and CopyBoxForceFieldShapeDesc. Nothing changes in behaviour. Offsets, copies and read-only semantics stay exactly as they are. Every call site across the wrapper classes has to be updated in the same change, or the build breaks. A build passing, along with the existing getters returning the same values, is the check.